Error and prompt dialogs across the app come from several different helpers, including MessageBoxHelper, TzxMessageDialog, MessageCenter, MessageWindow and TipMessageBox. They look and behave inconsistently. In the 4G lamp relay test and settings window, failure messages should use the app's standard message box like everywhere else.

Right now this window reports web-service failures through FenteTia.MessageBoxHelper.ShowMessage(errMsg, "错误提示") in two places. The first is after testHardwareFourControlRelay fails, where it returns early. The second is after the settings call fails, where the window deliberately stays open so the setting can be retried. On success it closes. The rest of the codebase is being moved to FenteTia.MessageBoxs.ZenrarenMessageBox. Its Show method takes a message and an optional title. Its ShowQuestion method returns a bool for confirmations.

Both call sites here are plain notifications, so they map to Show with the same text and title. They do not need ShowQuestion. The control flow has to stay exactly as it is: return on test failure, keep the window open on settings failure, close on success. I should grep for any remaining MessageBoxHelper uses in this view. A manual check should confirm that the error text and title still appear and that the window does not close after a failed setting.